Reflector configuration change detection gets area removal wrong. If a reflector's configuration no longer has any wavelength areas, loading it returns early and it is never reported as changed, even when it had areas before. A reflector with no areas on either side is treated as changed. Changes should be flagged only when areas were really added, removed or altered.

When the XML node has no Area children, the loading code in MTBCtrlReflector returns right after BuildName. It never assigns m_WavelengthAreas and never reaches the comparison against toCompare, so ConfigurationHasChanged is never set. Going from some areas to none therefore goes unreported. The comparison has a second problem. It treats a null re.m_WavelengthAreas as a change outright and reads m_WavelengthAreas.Length on the assumption that the new array is never null. So "no areas before, no areas now" counts as a change, and the comparison can only run safely because of the early return.

I'll drop the early return. For zero Area nodes I'll set m_WavelengthAreas to null, and the foreach over the empty list then does nothing. The comparison and the loop bound should both go through GetWavelengthAreaCount instead of Length, so a null array counts as zero on either side. I need to confirm that GetWavelengthAreaCount returns 0 for a null array. If it doesn't, it needs to.

Tests should cover three cases. Areas to none should be flagged as changed. None to none should not be flagged. None to some should be flagged.